Speaking turns misbehave in a few places. In the ready room, once a countdown to a game has started and the room has fallen back to ready, the player's next speaking turn (RoomTalk with their seat) should open the mic again, and this needs a regression test. After a reconnect rebuilds a running game, the first speaking turn should last only its remaining time, not the full maxTime. Leaving voice or releasing the voice module mid-turn should leave nobody speaking and stop the turn countdown. Players otherwise see wrong timers or a mic that will not open.

In the VoiceModule, QuitRoom sets CurrentIndex to 0 instead of -1. Its own comment admits that IsMineSpeak can still match seat 0 after leaving. It also leaves the speak status and the one-second countdown untouched. Release clears the room state and the engine callbacks, but it never removes the "gametimecount_onesecond" handler, so a countdown can keep ticking after the module is released. When a turn starts, EndSpeakTime is computed from the raw maxTime argument. MaxTime is the value the module settles on, which probably takes the shorter time into account for a turn joined part-way, as after a rebuild. Using the argument makes the first turn after a reconnect run its full maxTime.

My fix is for QuitRoom to go through SetSpeakStatus(None, -1), rather than poking CurrentIndex directly. That keeps one path for ending a turn, so the index, the status and the countdown subscription all stay consistent. Release removes the countdown notification when _hasCountDownEvent is set and clears the flag. EndSpeakTime is built from MaxTime, matching how EndSpeakTimePre uses MinTime. I would rather not patch IsMineSpeak to ignore seat 0, because that would hide the stale state instead of clearing it.

In this test file I add a room test for the sequence RoomTalk for seat 1, RoomReady, RoomOverReady, a RoomRefresh with action 11, then RoomTalk again. The mic must be open, then closed, then open again. The room data seats the player's role 31 at the first two positions, so a leftover speaker index or status could plausibly block the second opening. I extend the reconnect test so that after the rebuild, a schedule-21 GameDayTime with time 10 and maxTime 60, followed by a GameDayTimeAction with action 10, gives a LeftTime between 9 and 10. The range allows for the clock moving during the test. The test's summary gains a sentence about the capped turn.

Other tests cover the rest. After a GameRoleStatus with isUp 1 mid-turn, CurrentIndex is -1 and the status is None. After Release, a manual one-second tick leaves LeftTime unchanged. When schedule 20 arrives after last words, the mic is shut and the index is -1. Whether every caller of QuitRoom is fine with the index now being -1 instead of 0 still needs a look.